When the super-text panel is shown, nothing plays until some caller explicitly starts an entry. Starting a new entry while one is already running also leaves the old sequence going. The wanted outcome: showing the panel always starts its first entry, and picking another entry cleanly replaces whatever is running.

Right now InitiateSuperText takes an index into m_SuperTexts, sets m_TextComponent.text and m_currentGoToPanel from that entry, and then starts the "SuperTextSequence" coroutine by name. Nothing runs on its own when the panel becomes active. If a caller starts entry 0 and another caller then picks a different entry, two sequences run at once. Both read the same fields and could each move on to the stored panel. I will add an OnEnable that calls InitiateSuperText(0). In InitiateSuperText I will stop the named coroutine before starting it again, so a later call wins. Stopping it by its string name matches how it is started, which is why I stop it that way and not through a stored Coroutine handle.

Stopping also matters for another reason. Because the text and target panel are set before the coroutine restarts, the fresh sequence reads the new entry. StopCoroutine on a coroutine that is not running is harmless, so the first call from OnEnable is fine. Deactivating the object stops its coroutines, so re-showing the panel restarts cleanly from entry 0. Callers that currently start entry 0 right after showing the panel probably need a look, since that now happens twice. Tests should check that enabling shows entry 0's text and target, and that calling another index during a running sequence leaves only one sequence, which goes to the newer panel.